Ending a game with `gamesBetweenAds` set to 0 crashes, because the ad check divides by zero. A zero value should simply mean no ads. The simulated swipes in the test commands also don't behave like real touches, so the revolver's reload gestures can't be tested. Those are opening the cylinder, spinning it and tapping in bullets, plus the random explosive rounds.

At game over, `GameManager` runs `(gamesPlayed - 1) % gamesBetweenAds`. With the default of 0 this throws in integer modulo. The doc comment already warns about that instead of preventing it. I'll guard the check so a non-positive value skips fetching the video ad. Forcing the field to at least 1 would mean an ad every game, which is not what zero should mean. The ad test will set `gamesBetweenAds` to 0 and zero the round's `gameTime`. It then waits and checks that "FinalScore: 0" appears and that the count of "ad: video" in the log stays at two.

The `Swipe` command currently marks the last interpolated frame as Ended, and it never sets `deltaPosition`, so every touch reports no movement. Gun code that reads movement deltas probably never sees a swipe. I'll end each touch in an extra frame with no movement. I'll also compute the delta from the previous screen point, using zero on Began. The gun test will then open the cylinder, spin it with a multi-point swipe, and check that one tap loads exactly one bullet. With `explosiveBulletChance` at 50, it will reload fully a few times and check that the log after the last "shellsFalling" differs between two runs.